In the stats panel, the discounted rate and packing cost for the selected international transport terms show up inconsistently. Whole numbers appear with no decimals, and sometimes the wrong number of zeros is added because the padding depends on the rate value instead of the value being shown. Both should always display with exactly two decimal places, like currency.

Today, for the discounted rate and the packing cost, the code rounds the value to two places, converts it to decimal and calls ToString. It then decides whether to append a "0" by reading the scale byte of `rate`, not the value being formatted. That is a copy-paste slip. The padding follows whatever scale `rate` happens to have, so discountedRate and packingCost can end up with one decimal digit, or get an extra zero they don't need. A value with scale 0, such as a whole number, never gets the ".00" it needs, because the only branch adds a single "0".

I'll keep the existing scale-byte approach so these fields stay consistent with the surrounding code. Each check will read the variable's own bits. I'll add a first branch for scale below 1 that appends ".00", and turn the one-digit case into an else-if that appends "0". Calling ToString("0.00") would be simpler, but I'd rather match the pattern the rest of this method uses. Tests should cover whole, one-decimal and two-decimal inputs for both fields, such as 5, 5.5 and 5.25. Each should render with two decimals.